Two bookkeeping problems on this form. First, the process cost keeps growing each time the return rows are recalculated, because the return share is stacked again on every pass, and it is not cleared when the form is cleared. It should always equal the issue cost plus exactly one pass over the return rows. Second, deleting a row from the multi-labour, order, return-less, return or issue-less grid while another row is being edited leaves edit mode pointing at the wrong row. A later save can then overwrite the wrong record.

The return recalculation resets several running totals before it walks grdReturn: aTotalADScrap, TotalReturnCost and TotalExRetCost all start again from zero. ProcessCostAmount is not reset, though. Inside the loop, probably, each return row's cost is added onto ProcessCostAmount, so every call piles the return share onto a figure that already holds it from the last call. Editing a return row, deleting one or just triggering the recalculation again inflates the process cost. I can't zero ProcessCostAmount at the top, because it also carries the issue side's cost, which is worked out elsewhere.

So I want to track the return share on its own. At the start of the recalculation I take the previous ReturnCostAmount off ProcessCostAmount, which leaves the issue-only figure, and keep that as IssueCostAmount. The loop then adds the return rows exactly as it does now. After the loop, the new ReturnCostAmount is ProcessCostAmount minus IssueCostAmount. This leaves the loop body alone and makes the calculation idempotent. Calling it twice in a row gives the same ProcessCostAmount. Because ReturnCostAmount now carries state between calls, the clear routine that sets ID to 0 also has to zero both ProcessCostAmount and ReturnCostAmount. Otherwise the next entry would subtract a stale return share from a fresh issue cost. Whether other code also sets ProcessCostAmount, and so needs to keep ReturnCostAmount in step, still needs a look, for example when an existing record is loaded.

The second problem is the same in five grid handlers. Each delete button calls RemoveAt(e.RowIndex) on the backing DataTable and rebinds. The edit state is a flag and a stored index: IsEditDetailsMulLabour with MulLabourIndex, IsEditOrder with GridOrderIndex, IsEditDetailsReturnLess with GridReturnLessIndex, IsEditReturn with GridReturnIndex, and IsEditDetailsIssueLess with GridIssueLessIndex. Neither is touched on delete. The order and issue-less handlers only clear edit mode when the table becomes empty, as their comments say. If the user deletes the row being edited, a later save writes into whatever row has slid into that slot. If the user deletes an earlier row, the index is now one too high and points at the next row or past the end.

The fix in each handler comes straight after RemoveAt. If the deleted index equals the edit index, I cancel edit mode. If the deleted index is smaller, I decrement the edit index. A later row leaves it alone. I considered always cancelling edit mode on any delete. That is simpler, but it throws away a legitimate in-progress edit when an unrelated row goes. I update the existing comment on the order handler so it no longer says edit mode is cancelled only on empty. The empty-table branches stay as they are, and they remain harmless if the new check has already cleared the flag. For the return grid the adjustment belongs inside the confirmation branch, next to the removal, so that cancelling the prompt changes nothing.

One assumption carries over from the existing order comment: grid row indexes match DataTable row indexes. That holds as long as the grids aren't user-sorted. If they are, the stored indexes were already unreliable before this change.

Tests should check three things. Recalculating returns several times leaves ProcessCostAmount unchanged after the first pass. Removing a return row lowers it by exactly that row's share. Clearing the form resets both amounts. For each grid, cover deleting the edited row, which should leave the form out of edit mode so the next save adds a row. Deleting an earlier row should leave the save still updating the originally chosen row. Deleting a later row should leave the index unchanged.